Adding a note goes wrong in two ways. If no activity code is picked, the screen still tries to save instead of asking the user to fill it in. If the server cannot be reached, the failure is treated as a lost session and the user is logged out, and the reason never shows. Saving should ask for the activity code and note type the same way it asks for an empty note. A network failure should show its error, keep the user signed in and leave them on the add-note screen with nothing saved.

Today `AddNote` checks only that `Note` is non-empty before it sends the request, so a missing `SelectedActivityCode` or `SelectedNoteType` goes through to the server. On the network side, `httpRequestPostAsync` logs any exception and returns a null response, and its own comment says the caller treats null as a lost session. So an unreachable server looks the same as an expired login, and the user is signed out. The view model's catch block resets `IsBusy` and writes `ex.Message` only to the console, so the user sees nothing.

I'll have `httpRequestPostAsync` rethrow after logging, so a null response still means a lost session but a network failure reaches the caller. The view model's catch then shows `ex.Message` in an alert and resets `IsBusy`. I'd rather do that than have the service guess which failures are network ones. I'll widen the empty-fields check to cover both pickers. I'll also return early while `IsBusy`, so a second tap during a load or a save does nothing. The fallback parse in the error path probably fails again when the body is not an error object, so it should use the raw text as the message and keep the "login failed" logout check. Disposing `httpClient` in `finally` needs a look at whether the client is shared.

The test removes the activity code with sequence 97 before opening the add-note page, so nothing is picked, then puts it back. It checks that `SelectedActivityCode` is null and that saving shows `FieldsCanntBeEmpty`. It then picks a code, points the domain at a closed port and checks four things: the alert contains "refused", `GetLoginIn` is still true, `AddNotePage` is still the visible page, and no note exists for ticket 1002.